The manager method that lists a workstation's certificates still waiting to be synchronised does not build cleanly, because the name `Expression` resolves ambiguously. Its "Sync equals zero" filter may also never match. Synchronisation with the central server depends on this list, so it needs to compile and return the right rows.

The method builds three `Expression` filters and passes them to `getList`: Status not equal to 12, Arm equal to the given arm, and Sync equal to `0u`. Other files in the project are moving `PojoClasses` and `InternetSyncEventArgs` imports to `using static`. That probably brings another type named `Expression` into scope here, next to `JalvaTor.Framework.util.Expression`. A file-level alias pins the name to the framework type without touching every use. I prefer that to fully qualifying each `new Expression(...)`, and `ExpressionCondition` is already aliased the same way.

The `0u` literal is an unsigned int. If the Sync property, and the parameter built from it, is a plain int, an equality check against a boxed uint can fail or bind the wrong type. Then no unsynced rows come back. I still need to check Sync's declared type. A plain `0` matches an int column.

A test should store a certificate for the arm with Sync at zero and Status other than 12, and check that the list includes it. It should also check that a certificate with Status 12 is left out.